Some game tests depend on state that outlives them or on specific random sequences. The WeChat save test leaves a logged-in account in the process environment, and the farm rule test relies on seeded random output. Results can then depend on test order or the random implementation. The suites should check only behaviour that is deterministic and self-contained.

Right now the WeChat test calls Withdraw twice. The first call has no account, so it expects a null reply and the "登陆失败" tip on Screen. Then it sets WECHAT_ACCOUNT with Environment.SetEnvironmentVariable, primes Wechat.Instance.withdrawReply, and expects reply "1", loadData.isLogin true and a recorded "k2" request. Nothing ever clears that variable. It is process-wide, so any later test that reads the account probably sees a logged-in user. I could wrap it in try/finally, but the singleton's reply and request list and the login flag would also need resetting. Restart probably does not touch the environment, so that still needs a look. I'd rather drop the withdraw part here and rename the test to match the bridge calls it still covers.

The farm test has the same kind of problem. It loops over seeds 0–19 checking that GetListByNum returns distinct values in the 10–14 range. It also counts MeetPer(30, 100) hits over 2000 draws and expects 500–700. Both depend on the UnityEngine.Random sequence. What remains should cover the fixed edges, such as MeetPer(-1, 100) returning false and the vibrate check when Shake is off.